DoesJournalContainRenameFile gives wrong answers when settings ids share a prefix. It finds a setting's journal rows by matching text inside the serialized values, so asking about setting 1 also picks up setting 10. It then compares only the first row it reads against the renamed file. As a result, a rename that really was journaled can be missed, and a path stored under a different setting can be reported as a match. The check should look only at rows for the exact setting id and should report a match if any of those rows holds the renamed file path.

Right now the query filters Setting rows with a LIKE on ValuesData for '"ID":' followed by the id. That is a substring match, so id 1 hits 10, 12, 123 and so on. The reader is then read once with an if. Only the first row is deserialized and compared through FileUtils.IsFilePathesEqual. If that first row belongs to another setting, or is an older value of the right setting, the answer is wrong. The doc comment openly admits both limits. I'd rather fix them than document them. The journal rows already carry the object id in OID, so I'll filter on OID as a bound parameter instead of tweaking the LIKE pattern with quotes or a trailing comma. Tweaking the pattern would still depend on how the JSON is serialized. Then I'll loop over the rows until one matches.

One edge case is that a row's ValuesData might not contain StringValue, for example after a partial update. Indexing the dictionary directly would throw, so I'll use GetValueOrDefault and treat a missing key as no match. Empty JSON is already skipped. The summary comment needs to be rewritten to describe the new behaviour. A test should set a value on setting 10 and on setting 1. It should then assert that the rename check for id 1 finds its own path and does not find setting 10's path.